In the world scene, the squad members appear but the squad panel has no button for each of them, so the player cannot click an avatar to make that unit the active one. The horse button does nothing either, so the active cowboy cannot mount a tamed horse nearby or get off one. The dialogs also need the canvas to be ready when the scene starts. The squad should be fully controllable from the UI.

Right now CanvasUIController keeps a list of UnitUiButton entries, created in Start, and can make map icons. Nothing ever creates the squad-panel buttons, though. UnitController's placeSquad will call canvas.createUnitUiButton(unitView, this) for each member right after createUnitUiButtonForMap, so the canvas needs that method. I'll give the controller two serialized fields, a button prefab and the panel transform to parent it under. The method instantiates the prefab, names it after the unit, sets the Image sprite from WorldSceneObjectsAccessor.getAvatar(unit.Hero.ViewType), links UnitView and UnitController, sets unit.UiUnitIcon, and adds the button to _unitUIButtons. That list is only made in Start, so placeSquad has to run after Start, or Add will hit a null list. I need to check the spawn order.

The horse button gets a public useHorse method. It takes the active unit from UnitsController as a CowboyUnitView and calls tryUseHorse. If there is no active unit, or it isn't a cowboy, it does nothing, because zombies can't ride. Start also has to call DialogsNavigator.init(this) so the dialogs have the canvas. The scene builder must set the two new serialized fields, or Instantiate gets a null prefab. A test should check that each squad member gets one button with the right avatar and wiring, and that useHorse does nothing when there is no cowboy.